The object collection cannot yet back the "changes" and "selected" export modes. It always leaves out deleted objects, so a change export cannot report deletions. It ignores the configured export date limit. Filtering on a boolean constraint (setBoolFilterConditionNullable) just throws. An empty list of unique IDs gives back an empty result with no error. Exports need all of this: deleted objects where asked for, no objects changed after the limit, boolean filters where a missing value counts as false, and a clear error when a selection names no objects.

Today the collection works out its IDs in two places that have to agree. One is the query text it builds and keeps in UsedQuery. It always adds "bitIsDeleted = 0", then one clause per filter value, then an IN clause when DynamicSql.InStrArgs is set. The other is an in-memory pass over _Core.ObjectTable under the engine's SyncRoot. That pass also drops deleted rows, keeps only the listed unique IDs, and tests each filter against r[f.Constraint.Column]. setBoolFilterConditionNullable throws NotImplementedException. So a change reader has no way to see deletions, and there is nowhere to store a boolean condition.

I'll add a public switch that the change reader can turn on, so that deletions stay in. When it is on, the deleted clause is left out of the query text, and the in-memory test becomes "include deleted or not deleted". Deleted rows should stay excluded by default, so existing callers are unaffected. For boolean conditions I'll keep a dictionary from column name to the wanted value. setBoolFilterConditionNullable resolves the constraint name through _Core.Config.GetConstraint, so callers pass constraint names and storage uses columns. The method name says "nullable", which means an empty value has to count as false. In the query text I express that with ISNULL(col, 0). In memory I read the cell "as string", so DBNull becomes null, and pass it through BoolFromString. This assumes BoolFromString treats null as false, which is worth a quick check. Storing conditions in a dictionary means a second call for the same constraint replaces the first instead of adding a contradictory one.

The export date limit lives on the core as LimitExportTo. DateTime.MinValue means "no limit". Otherwise the query gets "datChangedOn <= limit", formatted in the sortable form. The in-memory side compares the row's value the same way, so the limit is inclusive. Column lookups go through the core's MapColumn, which caches DataColumn objects and gives a clear ArgumentException for an unknown name. I use it for datChangedOn, for the filter columns and for the boolean columns. That also gives ClearColumnMappingTable a real job. A row with an empty datChangedOn would fail the DateTime cast. I should probably check whether that column is always filled.

An empty InStrArgs array needs thought. Left alone, it would produce "IN ('')" in the query text and an empty HashSet in memory, so a selected export would quietly write nothing. I'd rather throw ESQLQueryForCollectionNotFound with the type name, and do it before anything is built. A null InStrArgs still means "no restriction".

Other places need work too. ChangeReader has to turn deletions on and add a DateChanged filter with a greater-or-equal operator. SelectedReader has to set InStrArgs. The core gains MapColumn and the SVRGarbage flag helpers. Tests should check five things. A change export lists deleted objects. Objects changed after LimitExportTo are left out, while one changed exactly at the limit stays. A boolean filter treats a missing value as false. An empty ID list throws. And by default the collection still hides deleted objects.